This page still builds its SQL from the old flag and id constants kept on Global. Those are the judge-panel marker, the work-floor mask, the peoples and open-mark toggles, and the IDLIMIT threshold. Other pages now use the shared heat-flag and heat-id-range definitions, and the old Global copies are being retired. This page has to make the same move so it keeps compiling once they are gone. The bits it sets, clears, toggles and orders by in dbheat, and the uidheat thresholds it filters on, must stay exactly the same.

This page talks to dbheat almost entirely through string-built SQL, and the numbers in it come from Global. These are the places that use them:
- The detail entry list filters on Global.evAttr.NODANCE.
- The floor-split code clears Global.evAttr.WORKFLOOR, ORs in ichunk<<20 and then orders by the same mask.
- The three ungroup branches clear WORKFLOOR along with uidgroup.
- Peoples() XORs Global.evAttr.AUTOTALLY.
- OpenMark() XORs Global.evAttr.OPENMARK.
- The fallback current-heat lookup and ClearTime() compare uidheat against Global.IDLIMIT.

Elsewhere the same retirement is under way. The schedule page now uses idRange.Breaks, Segments and Rounds instead of the Global.ID_* values, and the maintenance lock now uses fWebState.fLock instead of Global.dbEventFlgs. This page has to follow, or it breaks when the Global copies go.

The mapping is not a rename by spelling. NODANCE is really used as "this heat has a judge panel", so it maps to fheat.fJudgePanel. AUTOTALLY is what Peoples() flips, so it maps to fheat.fPeoples. WORKFLOOR is the floor field that ichunk<<20 writes into, so it maps to fheat.idFloor. OPENMARK maps to fheat.fOpenMark. IDLIMIT is the lower bound on uidheat for real, schedulable heats. The schedule page now uses idRange.Segments for the top of the block range, the bound its old code called ID_GROUPED_HEAT. That is the value these two queries should compare against. I still need to confirm numerically that IDLIMIT and Segments were the same number, and that each new flag carries the old bit. The old names were misleading, so matching by meaning rather than by name is where a mistake could slip in.

I am swapping the constants one for one rather than keeping Global aliases that point at the new definitions. Aliases would leave two names for every bit. I keep the existing (uint)/(UInt32) casts. They make the value go into the SQL text as a plain decimal number, whether the new definitions are enums or raw constants. Without the cast an enum would turn into its name and the SQL would break. I leave the literal 0x1FFFF in the detail filter and the 0x80000000 / fRun bit tests alone. They are not Global constants and are outside this task.

There are edge cases. The idFloor mask has to cover every bit that ichunk<<20 can set. If it is narrower, clearing before the OR leaves stale floor bits behind, and the wcurord ordering splits floors wrongly. The XOR toggles in Peoples() and OpenMark() need each constant to be exactly one bit. A multi-bit value would flip unrelated flags. The ungroup branches clear the floor together with uidgroup=0, so a wrong mask there would quietly leave heats looking floor-assigned.

The rest of the project still needs a look for other pages that use Global.evAttr, IDLIMIT or the other old constants. The Global members can only be removed once nothing references them.

A test should pin the numeric values: fJudgePanel equals old NODANCE, idFloor equals old WORKFLOOR, fPeoples equals old AUTOTALLY, fOpenMark equals old OPENMARK, and idRange.Segments equals old IDLIMIT. It should also check that the generated SQL strings for the floor split, ungroup, toggles and ClearTime are byte-for-byte the same as before. Finally, a round trip that splits a session across floors and ungroups it should leave fflags with no floor bits and no other bits disturbed.